The vertical transformation editor lets users pick only the VERTCON or plain vertical offset models. The vertical offset-and-slope model exists but cannot be chosen, so such transformations cannot be created or switched to from the form. It should be offered alongside the others.

The type dropdown in the vertical transformation form is filled from a fixed pair of list items, MDL_VERTCON and MDL_VERTICAL_OFFSET. So I need to add MDL_VERTICAL_OFFSET_AND_SLOPE, labelled through Dict.GetStr like the others. Once there are three models, ResetTransValues becomes a problem. It unconditionally moves _trValuesRows into _trValuesRowsOld. If a user goes from the stored model to one model and then to another, the second switch overwrites the saved rows with the intermediate, unsaved ones. RestoreTransValues then can no longer bring back the stored model's values. I'll keep only the first rows set aside, using _trValuesRowsOld ?? _trValuesRows, rather than tracking a history of every model visited.

For the test, I'll extend the existing vertical-transformation test. It should reopen "A to B", choose the offset-and-slope type, and type 0.75 into _txtVertOffset in the VerticalOffsetSlopeParamsForm. Then it should assert that the stored model ID changed and that PAR_VERTICAL_OFFSET is 0.75, which shows the switch replaces the old values. The test then goes on to the existing delete step.